The Radeon3D dashboard pages refer to the same driver settings (the AA control, the EQAA coverage samples, the on/off switches, the supersampling level and the AA mode) by different enum member names. This page says things like PlatformDefault, OAO1x, Override, CS0, CS4X and Adaptive, while sibling pages say DEFAULT, OFF, ENABLED, s00 or Application for the same values. That makes the code hard to read and easy to get wrong. All pages should use one shared naming for these values. Behaviour and stored values must stay exactly as they are.

This page does two jobs. It turns the selected AA and AA-mode dropdown entries into requested values on sRadeon3D: AA.Control, the EQAA mask, AAMode.ASTTValue, ASDValue and ASEValue, and AAA.AAAControl and SSAAALevel. In ParseAA and the AA-mode parsing it goes the other way and picks a SelectedIndex from the current requested values. Every one of these touches a shared enum through a member name, often in the redundant form (OAO)(int)OAO.X. Sibling forms name the same members differently. Where this file has PlatformDefault, OAO1x and Override, another form has DEFAULT, OFF and ON, and a third has Application. The cause is that the vocabulary for these types is inconsistent across the pages, so I am moving every page to one set of names.

The mapping has to follow meaning, not spelling, because the old spellings mislead. In the other form, OAO.OFF sits where this file has OAO1x: it is the "use the application" choice. OAO.DEFAULT is where this file has PlatformDefault. So the new names map PlatformDefault to Off, OAO1x to App and Override to On. For EQAA, CS0 becomes None and CS4X becomes Enhance, matching DISABLED/ENABLED and s00/s01 elsewhere. DE.Off and DE.On become Disable and Enable. SSAAA.Off and Adaptive become Disabled and Quality. AAMode.Multisampling and Supersampling become MS and SS. One trap is that "Off" in the new scheme means platform default, not "1x". I have to be careful in the ParseAA condition so that the first branch still tests the platform-default value or the application value with no extra coverage samples. The second branch still tests the application value with enhanced coverage.

I considered also dropping the (OAO)(int) and similar double casts, since they are no-ops on an enum. I am leaving them in for now. The goal is a rename with no behavioural change, and touching the cast shape at the same time would make the work harder to review. The comments describing PlatformDefault and 1x still state the intended meaning correctly. I'll leave them and only check that they don't contradict the new names.

The main edge case is the raw integer comparisons. In the level-building code, eqaaValue is an int compared against (int)EQAA_CoverageSamples.Enhance. The value written to the driver is also the enum's integer. So the renamed members must keep exactly the underlying numbers the old ones had, or saved profiles will be read into the wrong dropdown entries. I'll confirm this against the enum definitions. The fallthrough in the AA-mode parse, where no combination matches and SelectedIndex keeps its default, must also stay a fallthrough.

Beyond this file, every other consumer of these enums has to move in step: the no-preview form's AA arrangement and apply handlers, the new partial that arranges the page and reads DE.Disable and AAMode.SS, and whatever else still uses the old spellings. Compiling the whole solution should flush out any straggler. A stale Properties using that is no longer needed in one form can go at the same time.

A test should pin down round trips. For each of the three AA dropdown entries and each of the three AA-mode entries, applying the selection and then re-parsing should yield the same SelectedIndex. It should also check that the integers written for AA control, EQAA mask, the DE switches, the SSAAA level and the AA mode match what was written before the rename. That includes the suffixed EQAA level path, which sets the EQAA mask to Enhance and otherwise to None.